A property-change listener filtered to certain properties drops notifications whose property name is null or empty, even though those conventionally mean "all properties changed". Also, merging handlers' observed-property lists treats an empty list from the first contributing handler as an ordinary list rather than as "all properties". Both cases should mean everything.

Today the PropertyChanged handler returns early whenever m_props is non-null and does not contain e.PropertyName. A null or empty name never appears in that set, so a "refresh everything" notification is silently swallowed by any filtered listener. I'm keeping the filter but letting the event through when String.IsNullOrEmpty(e.PropertyName), which matches the usual convention. Checking this inside the existing condition avoids a second early-return path. A test should raise the event with both null and "" on a filtered listener and confirm the handler runs.

The merge routine already treats an empty list from a later handler as "all" and stops, but the first non-null list is just stored in res and the loop continues. Later names are then added to it, turning "all" into a specific set. Returning right away when that first list is empty fixes this. The summary comment drops the word "later" so it applies to every handler. Tests should check that [] followed by [A] gives [], and that null, then [], then [A] also gives [].